The command-bound control goes stale in several ways. If the command does not implement IStyleableCommand, its text and font are never applied. Changes to the command's icon character are not picked up. The enabled state is not set when a command is first attached. A replaced command keeps updating the control. The control should always mirror its current command only.

When a command is attached, the control calls HandleCommandPropertyChanged with a null property name to apply everything at once. Inside, the icon-colour branch returns when styleableCommand is null. That return leaves the whole method, not just the branch, so a plain IUICommand never gets the later text and font updates. I fold the null check into the existing foregroundColorHex condition. A non-styleable command then leaves the colour as it is, and the rest of the method still runs. The next branch keys on nameof(IUICommand.Text), but the work it guards under uiCommand is probably the icon-character update. A later IconCharacter change would slip past it, so I key it on IconCharacter. I still need to check that Text is handled somewhere else.

The attach path also never asks the command whether it can execute, so the control starts in whatever enabled state it had before. Calling HandleCommandCanExecuteChanged once after the full property refresh fixes that. On detach, only CanExecuteChanged is unhooked. The PropertyChanged subscription made on attach stays, so an old command keeps pushing properties into the control and holds a reference to it. I remove it with the same INotifyPropertyChanged cast. Tests should cover a non-styleable command getting its text and font, an IconCharacter change reaching the control, the initial enabled state matching CanExecute, and a swapped-out command's PropertyChanged no longer affecting the control.